The comment above the Historie UPDATE says its reader is only disposed, but the code uses that reader's affected-row count to tell whether the patient already has a Historie row. This misleads anyone changing the code. The comment should describe what the reader is actually for.

The UPDATE in insert11 runs through ExecuteReader, and the result sits in a using block. Inside that block, reader11.RecordsAffected is checked, and a value of 0 sets hisrecords to false. The comment above it says the empty reader is only disposed. That is wrong: the reader is the only way this code learns whether any Historie row matched. Someone who trusts the comment might drop the reader or stop reading from it, and lose the signal behind the "patient without a Historie row gets one" behaviour that the same comment promises.

I am only rewording the comment, to say that the reader tells how many rows changed. I keep the parts that still hold, that AccessCon stays open and that a missing row gets created. I am not switching to ExecuteNonQuery, even though the code suggests it, because this task is about correcting the description, not changing how the statement runs. With no behaviour change, no new test is needed. If anything is pinned down, it should be that a patient without a Historie row ends up with hisrecords false.